Several camera and player scripts carry leftover clutter: an unused System.IO.Compression import, plus redundant (float) casts in the damping calculation of CameraShake. This noise hides intent and triggers IDE warnings. The code should read cleanly and the shake should fade exactly as it does today.

CameraShake imports System.IO.Compression, but nothing in the class looks compression-related. It is probably a stray auto-import, and the same import turns up in the player control and orbit mouse scripts. In Update, dumpingFactor is computed as (shakeDuration - time) / shakeDuration, with an explicit (float) cast on every operand. It then scales the random offsets on each axis, so the shake fades out over the duration. I want to remove the import and the casts, and keep the behaviour the same.

The risk is integer division. If shakeDuration or time were ints, removing the casts would truncate dumpingFactor to 0 or 1 and the fade would be lost. So before I drop them I need to check the field declarations and confirm both are already floats. The same check applies to shakeTime and shakingTime, to destinyPlanetDistance and distance in OrbitMouse, and to Screen.height and Screen.width. For those last two, the 720.0f literal already forces float division. A quick check should confirm that the shake still decays smoothly from full strength to zero.